Several mobile UI tests are flaky. They assert on the screen text returned right after a tap, refresh or tab switch, or they query the server API at once, expecting the app's background work (favouriting a recipe, checking a shopping item, saving the profile, refreshing tokens) to be finished already. When the app is a little slow, the tests fail even though the app behaves correctly. The tests should wait a bounded time for the expected screen text or server state before failing, so they fail only when the app is actually wrong.

The tests drive the app through a session object. `Do`, `Tap` and `Act` return the screen at the moment the command finishes, and many assertions inspect that string directly. Some examples: after favouriting through the API and running "refresh 1", a test asserts "♥ red" is in the returned text. After tapping the image button, it asserts the server already lists the recipe as a favourite. After saving the profile, it asserts at once that the stored name is "Maria". The app loads data and calls the server in the background, so the screen returned right after a command can be stale, and the server may not have received the request yet. Those are races, not app bugs.

There are two kinds of waiting. For screen text, the session already has `Wait(text)`, which sends "wait …" to the phone. Where an assertion only checked that text appears after an action, I can run the action and then call `Wait` for that text. The shopping list header and the reset message become waits, and I assert "(no items)" against the screen that the header wait returns. After tapping refresh, I wait for a row separator " · " instead of asserting that "(no items)" is gone. Waiting for something positive to appear holds up better than asserting that something is absent right away.

For server and storage state there is no such helper, so I add a static `Session.Until(condition, what)` next to `Wait`. It calls the condition up to 101 times with a 100 ms sleep between tries, which is roughly the ten seconds the doc comment promises. It fails with `Assert.True` and the `what` message, so a timeout reads as a sentence. I prefer this to raising timeouts or adding bare sleeps in the tests: a sleep either slows every run or is still too short, while polling returns as soon as the condition holds. `Until` takes any predicate, so the same helper covers API counts, stored tokens and the phone's current screen.

Each condition has to be written with care. "No favourites" becomes `!Any()` rather than `Assert.Empty`. The single favourite uses `SingleOrDefault()?["code"]` so that an empty list returns false and the loop tries again instead of throwing. One case watches the live screen rather than a returned string: after "refresh 3", the last " · " row should be the struck-through item, so I poll `session.Phone.Screen`. If no " · " row has loaded yet, `Last` would probably throw and end the wait early. That may need a guard, and I should check. The profile test's check on `CrossSettings` stays as it is, since it is not switched to polling.

In the token test, the access-token check becomes an `Until`. After `EndSession`, I poll first for the identity token to change, then wait for the date header. This makes sure the new sign-in has really happened before the test moves on.

Other assertions on the string returned by `Tap`, such as "♥ red" after tapping "♡ gray", stay as they are. Those reflect local UI state that changes synchronously. The sound-count assertion is also unchanged. What the updated tests should pin down is the same behaviour as before, just without the timing dependence: each background effect eventually shows up on the server, in storage or on the screen within the bound, and a genuine regression still fails with a clear message.